The preferences panel for audio recording devices and codecs still writes its errors through UE.Logging.Log. The rest of CPSProUI is moving to its own logging entry point. Errors raised while filling the device and codec comboboxes should go to the same UI log as everything else, so they are not scattered or lost.

The panel has two catch blocks around the code that fills comboboxes with audio recording devices and codecs. One sits inside the method that builds and returns the combobox. The other sits in a try/finally further down. Both call UE.Logging.Log.LogError with the same message and the exception. Other files in CPSProUI are switching their Log alias to CPSProUI.Log, replacing Prinonia.Core.Logging.Log and Prinonia.Log. This panel is the odd one out because it fully qualifies a UE namespace.

I'll point both calls at CPSProUI.Log.LogError and keep the message text and exception argument exactly as they are, so the log output reads the same. I'm using the fully qualified name rather than adding a using alias, which matches how the file already writes it and keeps the edit small. Nothing else in the file needs to change. I still need to check whether any other UE.Logging references remain in the project, and that CPSProUI.Log offers a LogError(string, Exception) overload.